The constructor and the `selected` setter of ucTabbleSide are hard to read and review. Locals carry names that just repeat their type with a number on the end (`ucTabbleNucleusComputer3`, `fsharpOption2`, `animation2`, `brush2`). Conversions the compiler already does implicitly are spelled out by hand, and the margin passes through an extra local. The animation Completed handler has a name that says nothing about which animation it belongs to. I want this code cleaned up so each name says what the thing is, with no change at all to how the nucleus is built, scaled or animated.

The constructor picks a nucleus control from `nk`: round, computer, workspace, favorites, diskWinIcon, square, folder, isAFolder or disk. Each branch does the same steps. It creates the control, sometimes sets `img.Source`, stores `renderTransformScale1` in `m_renderTransformScaleOfNucleus`, sets a margin on the left and right only, adds the control to `gridSide1.Children`, and assigns it to `itn`. Each branch names its control after the type, some with a counter on the end. That hides the fact that every branch plays the same role. The margin value is first copied from `marginNucleusLeftRight` into a `float num` and then cast back to double at every use.

Each branch's variable lives in its own block, so they can all be called `nucleus` without clashing, even where the types differ. That includes the one in the `FileNotFoundException` catch and the ones inside the nested if/else under diskWinIcon and folder. It makes the repetition easy to see. I am not merging the branches into a helper. They assign concrete types whose `renderTransformScale1` and `img` members may not share a common base, so a helper would need its own design. That is more than a rename pass should take on. The two option locals become `drivesIcon` and `favoritesIcon`, which match the CSIDL each one asks for.

Several casts are implicit anyway. Since `num` was declared as `float` from `marginNucleusLeftRight`, that value can be passed straight to the `Thickness` constructor, and float widens to double. `nucleusScale` is presumably a float as well, given the existing `(double)` cast, and it widens the same way into `ScaleX` and `ScaleY`. `BitmapSource` derives from `ImageSource`, so the `(ImageSource)` cast on the option values does nothing. That also brings the drives and favorites branches in line with the diskWinIcon and folder branches, which already assign `mBitmapSource.Value` with no cast. In the animation initializers, `new double?(1.0)` can simply be `1.0`. Removing `num` also removes the comment above it. The margin being left and right only is still plain from the `Thickness` arguments.

In the `selected` setter, the local `selected` holds the state before the assignment. Sharing a name with the property makes the conditions confusing, so `wasSelected` is clearer. The grow animation, the X shrink animation and the separate Y shrink instance get names for what they do. The handler `a2_Completed` becomes `shrinkXAnimation_Completed`. The existing comment already says only the X animation carries the Completed handler, and the new name keeps that link visible. The handler is private and wired in code in this setter, but I still need to check that nothing else, such as markup, refers to it by its old name. In the earlier else branch, `brush2` becomes `brush`. That is fine only if no `brush` is declared in an enclosing scope, and I'll confirm that when compiling.

The edge cases are the ones that already exist, and they must stay as they are. If `itn` is null, the grow animation never starts. The shrink X animation gets its handler but never starts, so the handler never runs. `workspaceForAddressBar` still creates no nucleus. When the system icon option is None, the image stays empty. None of these conditions are touched, only the names and the casts.

A test for this should check that nothing changes. For each nucleus kind, the margin should have equal left and right values and zero top and bottom. `itnLayoutTransformScaleWholeNucleus` should carry `nucleusScale` on both axes. Toggling `selected` from false to true should animate 0.5 to 1. Toggling back should animate 1 to 0.5, and the shrink completion should still reach the renamed handler. A clean build with no new warnings also confirms that the dropped casts were really redundant.